File searches that take several semicolon-separated patterns are slower than they need to be in large directories, because the pattern list is reprocessed for every file. The results, their sorted order and the matching rules must stay exactly the same.

Right now the function collects AllFiles, sorts them ordinal-ignore-case, and then, for each file, splits Patterns on semicolons again. It trims and lowercases each piece, maps "*.*" to "*", skips empty pieces, and tests the lowercased FileOnly(f) with Like, stopping at the first hit. The split and normalisation work is the same for every file, so it is repeated once per file. FileOnly(f).ToLower is also recomputed for each pattern. With many files and several patterns, that waste adds up.

I'll build the normalised pattern list once before the loop. Inside the loop I'll compute the lowercased name once and use Any, which short-circuits just as the Exit For does, so a file is still added at most once. Empty patterns are still dropped, "*.*" still matches everything, and sort order is untouched. Any needs System.Linq, so the file's imports probably need a check. A test should cover mixed-case names, blank entries such as "a;;b", "*.*", and a file that matches two patterns, confirming it appears once.